On the C43 import screen, the text under the selected file does not show the file's description, because the view binds to a property name that the view model probably does not expose. The view and its view model should agree on names so that the file information appears on screen.

The code-built ImportadorC43View binds the `cuentaFichero` TextBlock to "CuentaFichero". The view model in use probably exposes the file summary as `DescripcionFichero` instead. A string binding to a missing property fails without any error, so the block just shows nothing. The partial class for this view is also being moved to the view model's naming. The banners bind to `MensajeError`, the step panels to `EsPaso0` and similar, and the file panel to `TieneFichero` and `RutaFichero`. This binding should follow the same scheme.

I rename the binding path rather than adding a `CuentaFichero` alias to the view model. An alias would just be one more name to keep in sync. The file also has a `HomeManager.Core.Services` using directive that nothing here seems to need, so I drop it. Before building, I should check that no other code in the file depends on that namespace. A view test, or a manual run, should confirm that the text appears once a file is chosen. I should also check whether other binding paths in this file have drifted from the view model's names.